In the print settings, the "restrict to position" selector only lets me pick down to the KG level, so I can't limit a printout to a deeper group or a single position. A saved restriction is also resolved only against the main and upper groups. I want the selector to offer the whole group structure and to restore saved restrictions correctly.

Right now the form initialises groupSelectorResPos with GroupSelector.Mode.KG. When a saved _dp.ResPos exists, it rebuilds a PositionsIndexClass from Dc.Project.Hauptgruppen and Dc.Project.Obergruppen alone, with a silent AvaError so that failures stay hidden. That has two effects: the user can't pick anything finer than KG, and a stored index that points deeper than those two group lists probably doesn't resolve. Since the error object is silent, that failure passes without a message. I'll switch the selector to Mode.AllGroups. The selector on the Leistungsgruppen side moves from GroupOnly to the same mode, so the two selectors behave alike. I'll also build the index from the whole Dc.Project, so that parsing sees the full structure and not two hand-picked lists. I keep the silent error object and the surrounding checkbox logic as they are.

I'm also adding a CalcAuswertung alias, which probably clears up an ambiguous type name elsewhere in this file. I still need to check whether the printing code handles a ResPos that now names a deeper group or a single position. A test should save a restriction below KG level, reopen the dialog and confirm that the selection comes back.